The level label on the game-over screen is built by prefixing the stored level number with `string.Empty`. That reads oddly next to the neighbouring time and earning labels, which use plain string literals. Make it consistent with them. What the player sees must not change.

In the game-over setup, `levelTxt`'s TextMesh text is set by concatenating `string.Empty` with `PlayerPrefs.GetInt("Level")`. Its siblings, `timeTxt` and `earningTxt`, build their text from ordinary string literals like " " and " $ ". The level line is the only one in this block that uses the `string.Empty` field. This is purely a style inconsistency, not a bug, because `string.Empty` and "" are the same empty string. Concatenating either with an int gives the same text, and a missing Level key still shows 0.

I'll swap in the literal "" so the three labels read alike. I considered calling `ToString()` on the int instead, but that would make this line differ from its siblings in a new way. The rest of the method stays as it is, including the TotalEarning accumulation. A check only needs to confirm that the level label still shows the stored level number.